The item trashing window's code still points at the old UI interface namespaces under Common.Interfaces.UI. It also uses the old names for the window and for its two modes, general trashing and gift dropping. Those item-works contracts now sit under a Common.Abstractions namespace, and the UI registry and mode enum use shorter action-style names. The trashing compound should compile against the new namespaces and names. Trashing an item and dropping a gift should behave exactly as they did before.

The trashing compound imports its item-trashing, item-works and item contracts from the Common.Interfaces.UI namespaces. It opens its window through Uis.ItemTrashingWindow and switches on ItemTrashingModes.GeneralTrashing and ItemTrashingModes.GiftDropping to decide which request to send. The trashing branch sends amount, obj_id and acode "drop". The gift branch sends gift_id to the drop-gift path. Across the project these contracts are moving under Common.Abstractions.UI.*. The Uis entry and the mode members are also being renamed, to TrashItemWindow, TrashItem and DropGift. Related files such as the custom actions popup and the new Item component already import from Common.Abstractions, so this file stops compiling until it follows them.

The fix is a straight rename. I swap the three using directives for their Abstractions counterparts and point OpenArbitraryUi at Uis.TrashItemWindow. I rename the two case labels, and I leave the parameter dictionaries, loader calls and callbacks alone. I keep the MessageDisplay, PlayerData and plain Interfaces.UI imports as they are, because those namespaces are not part of this move. I considered adding aliases or obsolete shims for the old names so the code could migrate gradually. I'm not doing that, because the other callers are switching in the same change and a second set of names would linger.

The risk is a case label that maps to the wrong branch. GeneralTrashing has to become TrashItem and GiftDropping has to become DropGift, or the gift flow would send drop parameters. The enum definition and the Uis registry probably need a look to confirm each member is only renamed and keeps its meaning. The window prefab registration under the new key also needs checking. A test should open the window in each mode and confirm that the trash path still sends acode "drop" with the amount and object id, and that the gift path sends gift_id to the drop-gift path.